The designer files for the supplier order form and the other forms reference the toolbar icons as global::Resource22.…, so the build fails to resolve them. The Guardar and Salir buttons, and the others, should load their images from the project's resource class again, so the forms compile and display their icons.

Right now InitializeComponent sets bGuardar.Image to global::Resource22.aceptar and bSalir.Image to global::Resource22.system_log_out. The global:: prefix makes the compiler look for Resource22 at the root namespace. The generated resource class is probably in the galriVik namespace, though, so that lookup fails. The fix is to qualify the name fully as global::galriVik.Resource22, with the same property names. I could also drop the global:: prefix and let the lookup go through the enclosing galriVik.PedProveedor namespace. I'm keeping the fully qualified form because it is what the designer itself writes, and it stays correct if a nested namespace ever declares its own Resource22.

The same broken reference appears in other designer files: the AlbaranProveedor forms, the navigator in Comunes, and more. Each of those needs the same correction. Otherwise the project still won't build. I'll search the whole project for any global::Resource22 that is left. The real test is a clean build, plus opening these forms to confirm their toolbar icons show up.